Turning sound off and then back on in the options leaves the game silent. Disabling sound mutes the music and sound-effect mixers, but re-enabling it does not bring back the volumes the player had set. Re-enabling sound should restore the stored music and SFX levels.

The SoundEnabled setter stores the flag. When it is false, it forces the MusicVolume and SFXVolume mixer parameters to -80 dB. When it is true, it does nothing. The existing comment already says the volume setters have to be re-run to bring the levels back, but no code in the setter does that, so the mixers stay at -80 until something else touches the volume options. The simplest fix is an else branch that assigns MusicVolume and SFXVolume to themselves. That replays the existing setters, which presumably read the stored values and push the preprocessed level to the mixer. It reuses their conversion instead of duplicating the PreprocessVolume math here.

The current combined test turns sound off in the middle of a longer sequence. I'll move that into its own test. It sets music to 70 and SFX to 40, disables sound and checks both mixers read -80, then re-enables sound and checks the levels equal PreprocessVolume(0.7f) and PreprocessVolume(0.4f).